The conquest base window checks base status with bare numbers (0 through 6) in its state label, progress display, button setup and tip dialogs. The list item makes the same checks and even rewrites status 2 to 5 and 4 to 6. The same numbers carry the same meanings in several places, so it is hard to tell which check means "cleared" or "charging", and a typo would slip by unnoticed. The tip code also uses unclear names such as SFitInteger and BOL. These checks should read by meaning in both files, with no change at all to what players see.

Today PanelConquestWindow branches on _conquestInfo.status and _baseState using literal integers. The state label switch maps 0 to "战斗可能！", 1 to "攻略结束！", 2 and 3 to a dusk-dependent "休战中" branch, 4 to "蓄力中", and both 5 and 6 to "战斗重开！". SetButtons handles the result and non-result cases separately, each as a long if/else chain on the same numbers. The wave display forces "0/max" when the state is 1. The retry tips are skipped when status is 1. A few short comments (such as 出撃可能, 討伐済み, and "State 1 (cleared)") are the only hints at what each number means. ConquestListItem repeats the numbers and also converts 2 to 5 and 4 to 6 in place on the shared object.

The numbers are not wrong. The problem is readability and drift. Two files agree on seven meanings only by convention, so a reader has to work out, or look elsewhere, that 6 is a restart after a charge and 3 is the night deployment. I want each comparison to name its state. The ConquestBaseState values (Idle, Smashed, TurnEnd, Night, Charge, Continue, PrepComq) cover these seven meanings, and I use them everywhere a status number appears in both files.

I could change the status field itself to the enum type. That would spread much further: status probably comes straight from server data and is stored as an int on ConquestParam, and other code assigns to it. Casting each enum value to int at the comparison keeps the field and its data path untouched and keeps this purely a readability change. The cast also keeps the switch valid, because (int) of an enum member is still a constant expression that a case label accepts.

The main risk is a mismatched number. Before trusting the casts, I still need to check that the enum's underlying values are exactly Idle=0, Smashed=1, TurnEnd=2, Night=3, Charge=4, Continue=5 and PrepComq=6. If any value differs, buttons and labels would quietly change for that state. I am keeping the odd empty if block that tests for a state that is neither Idle nor Smashed. Removing it would be a separate cleanup, and this one should stay mechanical. The PlayerPrefs keys "ConquestBattleEndFirstIn" and "ConquestBattleFirstDefeat" and the seen-marker value 3 stay as they are. That 3 is a flag value, not a base status, so it must not be replaced with an enum member even though the number happens to match Night.

Along the way I am renaming the tip locals. SFitInteger becomes endTipSeen, SFitPointInteger becomes defeatTipSeen, and BOL becomes tipMessage. SFitPointInteger and BOL appear in two separate scopes (the chained dialog callback and the else branch), so I rename each scope consistently and leave the message text unchanged. ConquestListItem needs the same treatment for its case labels, its in-place rewrites, and its Smashed and night-effect checks, so the two views keep reading the same way. Other code that compares status numbers probably exists, and I should search for it before the work is complete.

A test should pin the behaviour for every status value from 0 to 6, in both result and non-result mode. It should check the state label text and colours, which buttons are active, and the "0/max" display for the cleared state. It should also cover the tip dialogs: both the chained and the standalone defeat tip should still be suppressed when status is Smashed or when the stored flag is 3. Finally, it should confirm that the list item still converts TurnEnd to Continue and Charge to PrepComq, and clears deck_id for Night.